The buddy tracker writes its diagnostic log messages (distance observations sent out, proximity observations sent out, new proximity events, position updates) using a bare number as the log level. A reader cannot tell what severity "3" means without looking it up in the logging class, and the same problem appears elsewhere with other numbers. I want these calls to say by name which level they log at, so the intent is readable and the levels stay consistent across the code base. Which messages appear, and at what verbosity setting, should not change.

In this file, every diagnostic message follows the same pattern. It checks TraXLog.isLoggable(3) and then calls TraXLog.log(3, ...) with a message prefixed "[BuddyTracker] of user ". There are four such sites. One is in the tracking setup that builds a DistanceJob and adds a PositionUpdateRequest. One is where the ProximityRequest is built and a TrackingContext is stored in buddyToTrackingContext. One is in the proximity result handler, which logs the buddy, the distance and the new state. The last is in the position update handler, which logs the TrackingContext it looked up. The literal 3 carries no meaning by itself, and nothing ties it to the guard beside it except that the two happen to match.

I'll replace the number with the named level TraXLog.LOG_LEVEL_FINER, in both the isLoggable guard and the log call at each site. Other places get the same treatment: 4 becomes LOG_LEVEL_FINE and 6 becomes LOG_LEVEL_WARNING. That covers the adaptive ping reconnection status, the rtree Node removal error, the threadpool exception handler, a byte dump in the io code and a time-conversion error. One of those files spells the logger TraxLog rather than TraXLog. I won't touch that here, but it probably deserves a look. I could have declared a private constant in each class, or wrapped the guard-and-log pair in a local helper. But a per-class constant just moves the magic number, and different classes could drift apart. Named levels on the logger itself give one vocabulary everywhere. I'll keep the explicit isLoggable guard too, because it avoids building the concatenated strings when the level is off. Some of those strings call ToString on requests and contexts.

The main risk is a silent change in behaviour. LOG_LEVEL_FINER has to have exactly the value 3 that these calls used before. Otherwise these messages start appearing, or stop appearing, at settings where they used to behave differently. The same holds for FINE with 4 and WARNING with 6. I'll check the values in the logging class before relying on the names. Each guard must also use the same level as the log call it protects. A mismatch would either build strings for nothing or skip messages that should go out. The message texts and the surrounding logic stay as they are: the TriggerPolicy assignment, the context bookkeeping, and the addObservation calls.

A test should pin the numeric values of the named levels to the old numbers, so that a later renumbering gets caught. It should also check that, with the logger's threshold set so that level 3 is loggable, the BuddyTracker messages are still emitted, and that when it is not loggable they are suppressed.